In TaskWorker_Smelt, the local holding the reflected reservations table is called `allMaps`. The name suggests it is keyed by map, but the code indexes it by station entity, so readers may misunderstand how station holds are looked up. The name should say what the dictionary is keyed by, and behaviour must not change.

The cleanup pass reads a static `Reservations` member by reflection as a non-generic IDictionary. It then indexes that dictionary with `station` and casts the entry to a `Dictionary<FactionDec, Agent>` of per-faction holders. The variable is named `allMaps`, yet the key is clearly the station entity, not a map. Someone reading `allMaps[station]` could reasonably assume a per-map layer that is not there. I am renaming it to `byEntity` to match how it is used. This fits the broader naming tidy-up I am doing elsewhere, where vague names like `hub`, `junk` and `_b` get descriptive names.

It is a pure local rename. The `is not IDictionary` pattern, the early return, the cast, and the faction check that keeps another faction's hold all stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. The existing smelt reservation-cleanup tests, if any, should still pass unchanged.